The menu upgrade test checks only the coin balance and the level label after buying an upgrade. It never checks the price shown on the button. Players decide what to buy from that label, so a stale or wrong price would go unnoticed. The test should confirm each button shows the new next price after a purchase.

Right now the test clicks ButtonMy and checks two things: TextCoinVal drops to "900" and ButtonMy/Text1 reads "Lv.2". It then clicks ButtonSkillBlast and checks that coins drop to "870" and that levelSkillBlast is 2. Upgrade pricing is also being dropped from the rule tests, which called UnitLib price functions directly. That leaves no check on the price the player actually sees. I want the price checked through the UI instead, because a correct formula is not enough if the button label doesn't refresh after a purchase.

So after each click I'll assert the button's second text. ButtonMy/Text2 should read "220" and ButtonSkillBlast/Text2 should read "66", the expected level-2 prices. Reading the label right after the click also catches the case where it keeps showing the old price, 100 or 30. The later loop still uses UnitLib.getRequiredCoinToCharUpgrade to decide when to stop buying. That is fine, because it only drives the test and is not what the test asserts.